When a second bomb goes off in the group chat game before the first bomb's effect panel has closed, the first bomb's timer still hides the panel early. This cuts off the second bomb's effect. The panel should stay up until 2.5 seconds after the most recent bomb.

Right now the bomb handler plays the bomb sound and then calls CommonTool.DelayExcuteCallBack(2.5f, ...) to run HideEffectPanel. Each bomb starts its own independent delay. If two bombs arrive within 2.5 seconds, the first delay fires and closes the panel while the second bomb's effect should still be showing. The existing comment already admits this. Nothing tracks the pending close, so nothing can cancel it.

I want to keep the handle that DelayExcuteCallBack returns in a field. Judging by the Kill call, that handle is probably a DOTween Tween. On each new bomb I kill the previous one with Kill(false), so its callback never runs, and then I start a fresh 2.5-second delay. I considered a guard inside HideEffectPanel that checks timestamps, but cancelling the stale timer is simpler and keeps one owner for the close. Killing a tween that has already finished is harmless, so I don't clear the field when the callback fires. A test should fire two bombs about a second apart and check that the panel is still visible after the first timer would have expired, and hidden once 2.5 seconds have passed since the second bomb.